The settings form no longer matches the types and settings it binds to. The port drop-down is set to read members that the port list items don't have, so it can't show or select a COM port. The polling-command box and its ASCII preview point at a setting name that no longer exists, so the command is neither shown nor saved. The encoding list shows the wrong text, and the names License and SettingsHelper are ambiguous, so the form won't compile. I want the form to build and to show, select and save all of these values again.

The constructor wires most of the controls to Properties.Settings.Default through data bindings. The drop-down named baudRateBox, which despite its name holds comPorts, reads its items through ValueMember "Device" and DisplayMember "Name". The port entries now expose the port identifier as Port and a human label as Display. WinForms resolves these members by name, and a member the item type lacks makes the list fail at runtime. So I am switching the value to Port, which is what the COMPORT setting stores, and the display to Display. The encoding box has the same problem. SettingsHelper.EncodingSetting.Encodings is wrapped in a BindingSource with ValueMember "Value", which looks like a dictionary of key/value pairs. Its items therefore offer Key, not Name, so the display member becomes Key.

The polling-command text box binds to "POLLINGCOMMAND", and the startup call that fills the ASCII preview passes the same name. The setting is now COMMAND: SetDefaultCommandButton writes Settings.Default.COMMAND, and UpdateAsciiFromHex reacts to "COMMAND" or "ENCODING". I am renaming both places together. Renaming only the binding would leave the preview empty on startup, because the initial call would no longer match the name UpdateAsciiFromHex checks. The hex Format and Parse handlers from DraroNex.Utility stay as they are.

Both License and SettingsHelper are now ambiguous at compile time. The license type in use comes from BelrerexSimpleLc, which matches the namespace the revoked-license lookup now calls. SettingsHelper is the one in DraroNex. I am adding using-aliases for both instead of fully qualifying every use, because SettingsHelper appears many times in this file, including the SettingChanging subscriptions for IpPort and AutoStopValue. The partial file with ValidateLicense already aliases License the same way, so the two stay consistent.

Other places still need checking. Any remaining code that reads POLLINGCOMMAND probably has to change too, along with whatever fills comPorts, so that Port really is the value COMPORT stores. A test should open the form with a saved COMPORT and ENCODING and confirm both drop-downs pre-select them and show readable text. Clicking the default-command button should update the hex box and the ASCII preview, and editing the hex text should round-trip into COMMAND.